The nested accessor classes in the ufn and erschema type files are named inconsistently. EnumDefault uses EnumDefault__Constr and EnumDefault__Traverser, while other types use numbered names like StructConstr2 and ArrayTraverser4 or prefixed names like Constr_ArrayConstrImpl. I want one predictable naming scheme per kind of accessor, so that anyone reading or editing these types knows what each nested class is without decoding ad hoc names.

In EnumDefault, traverser() wraps a nested EnumDefault__Traverser, which implements VariantTraverser. Constr.asUntyped() wraps EnumDefault.Constr.EnumDefault__Constr, which implements VariantConstr. The names repeat the owning type with a double underscore. They say nothing about the role, and they differ from the other types. Across the rest of the set I am settling on role-based names: FieldConstr and FieldTraverser for struct accessors, ElemConstr and ElemTraverser for array accessors. For EnumDefault, a variant, the matching choice is VariantConstrImpl and VariantTraverserImpl. The class bodies, fields (owner, target) and interface lists stay as they are. Only the class declarations, their constructors and the two instantiation sites change. I'm renaming rather than adding aliases because these are implementation details behind SchemaTraverser and UntypedConstr.

One risk is that the nested classes are public, so anything outside that refers to EnumDefault.EnumDefault__Traverser or EnumDefault.Constr.EnumDefault__Constr by name would break. I probably need to search the project for the old names before renaming. Reflection or string-based lookups of type names also still need a look. The nesting itself keeps the new short names from clashing with the same names in other types. There is no behavioural change to test. The build compiling is the main check, plus a round trip through traverser() and asUntyped() to confirm the wrappers still work.